The grid's "reached lock index" callback fires one step early, because the check looks at the next item rather than the current one. Also, when the grid is re-initialized, the current item index keeps its old value instead of starting fresh. ReachLockIndexAction should fire exactly when the view lands on the lock index, and the position should reset on re-init.

After a move finishes, the code runs MovingAction if one is set. It then checks m_nextItemIndex against m_lockIndex before calling ReachLockIndexAction. That compares the item after the new position, so listeners are told the lock is reached while the view still sits one step before it. The comment claims this mirrors the check moveNextAction does before a step. But that check guards whether a step may happen, while this one reports where we have arrived. So here it should compare m_itemIndex, the index we just moved to. I'll update the comment to match.

Separately, Initialize rebuilds m_dataList when isInit is set but leaves m_itemIndex untouched. A re-initialized grid would then start from a stale position and could match or miss the lock wrongly. I'll reset m_itemIndex to 0 alongside the list. I'm not sure whether m_nextItemIndex also needs resetting; that still needs a look. A test should pin two things: step toward a lock index and assert the callback fires only on arrival, and assert re-init starts at index 0.